In the business-logic layer, local variables that hold manager objects and query results have cryptic or misspelled abbreviations: fmu, fmgr, dmgr, docomentoMgr, tmpe, ffacturas. Anyone reading the balance or conversion code has to look up what each one refers to. Give these locals clear names that say what they hold. Behaviour must stay exactly the same.

In the balance method, a ProductoCommonMgr is built once and stored in fmu. That object converts each pending currency amount into the local currency and subtracts it from pendFacts. It then converts each cheque and receipt payment amount and adds it to ch. The name fmu suggests nothing about products or conversion, so a reader has to jump to the declaration to learn what it is. I'll rename it to productoMgr, after the manager's type. It is used in both conversion loops, so both calls change together. The branch fallback through First, the monLocal and sucId arguments and the returned tuple are not touched. A shorter name like mgr would be just as unclear once several managers share one method, so naming it after its type fits better.

The same cleanup applies elsewhere. fmgr becomes facturacionMgr, dmgr and the misspelled docomentoMgr become documentoMgr, tmpe becomes tipoMedioPagoEmpresa, and ffacturas becomes facturasDelArqueo. Each variable is local, so a rename has to reach every use inside its own method and nothing outside it. The risk is missing one use, and the compiler catches that. Nothing about behaviour changes, so no new test is needed. The existing tests for the balance calculation, currency conversion and cash-closing summaries should still pass unchanged.